The card library still reaches the build's free/full flag through the old fully-qualified path in the uxLib assemblies namespace. That namespace now holds only a generic base (bundle id, product name, version) and no longer has this flag, so the library no longer builds. Five cards (Bodybuilder, Harvester, Themis, Lawyer and Bikers) must still be unavailable at the start in the free build and available at the start in the full build. Every other card's data has to stay exactly as it is.

Today five entries in the static card table set `AvailableOnStart` from `uxLib.Assemblies.uxAssembly.Instance.IsFree ? false : true`. These are Bodybuilder, Harvester, Themis, Lawyer and Bikers. Every other card either sets `AvailableOnStart = true` directly or leaves it out. So in the free build those five are locked at the start, and in the paid build they are open. Stats, costs, abilities and factions are all hard-coded and don't depend on the build.

The cause is the reshaped assembly code. The `uxLib.Assemblies` namespace now holds an abstract `uxAssemblyBase`. It loads itself from `Resources/uxAssembly` and exposes only `BundleId`, `ProductName` and `ProductVersion`, with no `IsFree`. The free flag now lives on the game's own assembly class. The new ad helper already uses it as plain `uxAssembly.Instance.IsFree`, with no using directive for `uxLib.Assemblies`. So the game-side `uxAssembly` probably sits outside that namespace and has its own typed `Instance`. The qualified path in the card table no longer resolves to a type with `IsFree`.

I will switch the five references to the unqualified `uxAssembly.Instance.IsFree`, which is the same form the ad helper uses. One alternative is to cast `uxAssemblyBase.Instance` to the game class at each use, but that repeats a cast five times in a data table. Another is to put `IsFree` back on the base. That would drag a game-specific notion of a free edition into the library, which the base's own summary keeps to build identity and extension settings. Going through the game class keeps one way of asking the question across the project. I'll leave the `? false : true` form as it is, even though it equals `!IsFree`. It behaves the same, and keeping it limits the edit to the type reference.

One edge case needs care. These values sit in a static initializer, so `Instance` is read when the card library's type is first touched, not when a card is looked up. The base `Instance` throws `InvalidOperationException` if the `Resources/uxAssembly` asset or its component is missing. Inside a static initializer that would probably surface as a type-initialization failure on the first touch of the card library, which is harder to read. It also means the asset has to load and hold the game's derived component early enough. Both points are worth a look: the game's `Instance` should hand back the derived component, and no code should touch the card table before Unity resources can load. This edit changes neither of those, but it is where a failure would show up.

Other places probably still use the fully-qualified path or the old namespace. They need a search so that everything goes through the game-side class. The `using` lines at the top of this file are also worth a look. If the game class really is global, no new using is needed. If some other directive leaves two types named `uxAssembly` in scope, the name becomes ambiguous.

A test should pin down the observable result. With a free build configured, Bodybuilder, Harvester, Themis, Lawyer and Bikers report `AvailableOnStart` false, and in a full build they report true. The cards that are always open at the start, such as Ferrari, Farmer, Timberman, Patrol, Antiterror, Amie and Gang, stay true in both builds. Cards that never set the flag stay unchanged. It also helps to check that the first touch of the card library works with the shipped assembly asset in place.